Config file locations under the MAMP base folder, such as the Apache httpd.conf and the MySQL my.ini, are typed out as inline string literals wherever they are used. When a layout changes, each copy has to be found and edited by hand, and the copies can drift apart. Every place should use one shared definition.

This settings-saving code builds a Parser from three paths. Two of them are the result of GetBaseMampPath plus a relative literal: "conf\\apache\\httpd.conf" for Apache and "conf\\mysql\\my.ini" for MySQL. The php.ini path is built from phpEngine.GetVersionName, using the chosen PHP version and cache. Other places hardcode similar relative paths and strings, like the mysqld.exe location, service status names and app display names. The same path text is therefore scattered and easy to get out of sync.

I am replacing the Apache and MySQL literals with entries from the shared Constants class in BRADEZO.Utility, which the other files use too. I am leaving the php.ini path dynamic, because it depends on the version and cache chosen in the settings and cannot be one fixed string. The new constants have to keep the same relative text so Parser still writes the same files. A test should check that the constants resolve to conf\apache\httpd.conf and conf\mysql\my.ini under the base path.